The RAPID profiler's start and stop commands, and its automatic stop when the controller reports low memory, have no test. A regression could leave a spy running on the controller, or leave the Start/Stop buttons in the wrong state, and nobody would notice. I want a test that covers the whole cycle, including the low-memory shutdown and the message it logs.

The existing tests in ProfilerTests cover data loading, such as refusing a line without its times. Nothing drives the commands against a controller connection. The behaviour I want to pin down probably lives in RapidProfiler already. Starting sets the controller's spy file from the "RapidProfiler.SpyFileName" option, with a "ctrl:" prefix. Stopping clears it. The command buttons toggle with that state. An event-log entry with domain 2 and code 179 ("memory low") stops a running spy and logs RAPID_PROFILER_STOPPED_MEMORY_LOW. I still need to confirm that code path against the implementation. Because this only adds a test, I'm not changing product code.

The test uses RobControllerConnection and registers a ControllerObjectReference for it through ControllerManager. It selects the controller so the commands have a target. It also turns AutoAnalyze off so stopping doesn't trigger analysis. Before starting, Stop must be disabled. After start, the spy file is "ctrl:spy.log" and Start is disabled. After stop, the spy file is null and Start is enabled again. Then I start again, clear Logger.Messages, and push the 2/179 event through the retained connection's EventLog. After that the spy file must be null, and there must be exactly one logged message with the low-memory text. Clearing the log first keeps messages from the earlier start/stop out of the check.